The play-style enum still carries the opaque name Cwn, and callers reach it under the friendlier name only through a file-level alias. IGameMode.PlayStyle is typed as Cwn. The enum itself should be named PlayStyle so readers and callers see a meaningful type everywhere.

Right now the enum holding None, PvE and the other play-style values is declared as Cwn. A global using at the top maps PlayStyle to Cwn so other code can write the readable name. The IGameMode interface still declares its PlayStyle property with the raw Cwn type, which is confusing: the property and its type look unrelated unless you know about the alias. Renaming the enum to PlayStyle fixes this at the source. The global using then becomes redundant and would clash with the real type name, so it has to go. The interface property should be typed as PlayStyle too.

An alias only hides the raw name, so renaming the enum is the better fix. Within this file, no other use of Cwn appears to remain. However, other files or implementers of IGameMode may still reference Cwn directly, and I need to look for those. The enum members and their order stay unchanged, so stored or serialized values keep the same numbers. A build is the main check that nothing still refers to Cwn.